The effect manager singleton is reached through an accessor named `mtp`, and other managers use similar unreadable names, such as `muf` on the damage-info manager. Callers like the dispatch task window should reach these singletons through one clear, conventional accessor, so the code is readable and consistent with the other managers that already use `Instance`.

In the dispatch task window, two places play effect 1290 through `EffectManager.mtp.play`. The first plays on the overall rate widget when `baseSuccessRate` exceeds `curAllRate`. The second plays on each award transform when `DispatchManager.NumAddCount` exceeds the stored `curAwardAdd[i]`. Both are skipped when `dispatchMissionInfo.state` is 1. The name `mtp` says nothing about what it is. Nearby code already uses `AudioSystem.Instance` and `DataManager.Instance`, so `Instance` is the obvious target. I'll call `EffectManager.Instance.play` with the same arguments, and the conditions and effect id stay as they are.

This is a rename across the project, not a change local to this file. Every `EffectManager.mtp` caller has to move to `Instance`, including actor dummies, tips, chat, skill trees and FX controllers. `DamageInfoManager.muf` needs the same treatment, and the FX controller's `mtq` field becomes `mPlayingEffect`. Any missed reference will break the build. No runtime behaviour should change, so the check is that everything compiles and the rate and award effects still play as before.